Several total-station proxy test classes each carry their own private copy of an event-collecting helper and of a helper that forces a sensor's connection to drop. The copies have drifted apart: the handler method has different names, and the waiting logic differs from class to class. This makes the tests harder to read and maintain, and a fix to one copy does not reach the others. Each test class should rely on one common way to collect events and to simulate a lost connection, with the same behaviour everywhere and no change in what the tests check.

The motion tests define a private sealed Events<T> class. Its Handler method locks a list, appends the event argument and calls Monitor.PulseAll. Wait(count) loops on Monitor.Wait against a deadline five seconds from the call and returns a copy of what has arrived. The search tests and the target/measurement tests contain the same class almost word for word. The service-info style test class has a different version: its method is called Add, Wait takes an optional milliseconds argument defaulting to 5000, and it polls with SpinWait.SpinUntil instead of being signalled. So there are at least two incompatible shapes of one idea, spread across files.

Disconnect is duplicated in the same way. Each copy uses reflection to read the private _sensorProxy field of ProxySensor, casts it to ISensorProxy and calls disconnect(). That pulls System.Reflection, the Bridge namespace and the Wrapper namespace into every test file just for one test seam. If the field is ever renamed, every copy breaks in the same way, and each must be fixed separately.

I plan to delete the private copies and have every class use a single Events<T> that the whole test project can see, and a Disconnect that lives on TestDriver next to ConnectedSensor and Native. TestDriver is already the shared entry point the tests use to get a connected sensor, so a method that forcibly disconnects that sensor belongs there. For the handler name I'll use Add, since one class already uses it and it reads naturally in a subscription such as servo.TurnToStateChanged += events.Add. I could have kept Handler and renamed the service-info one, but Add says what the method does. The shared collector's Wait has to keep accepting a single count argument, because every call site in these files uses that form. If the optional timeout from the service-info version carries over, those callers keep working too. Whether the shared class waits with a monitor or by spinning needs a decision in its own file. The monitor-based copies are the majority, and being signalled avoids burning a core while waiting.

Once the helpers leave this file, System.Collections.Generic, System.Reflection, System.Threading, the Bridge and the Wrapper usings are no longer needed here, so they go. The search and target files lose the same imports where nothing else uses them. The service-info file still imports Wrapper, so it probably references something else there, and I'll leave that import alone. Every subscription changes from .Handler to .Add, and the one call in the disconnect test becomes TestDriver.Disconnect(sensor).

One edge case is thread-safety. Events arrive from native callbacks on other threads, so the shared Add must still lock its list and Wait must return a snapshot, not the live list. Otherwise a test could see a list that changes while it asserts on it. Another is timing: tests that expect no further events depend on Wait returning after the timeout with whatever has arrived, not throwing, so the shared version has to keep that behaviour.

No assertions change, so the existing tests are the check. The turn-to, focus, joystick, search, target and measurement state-change tests must still receive the same event sequences through Add. The disconnect test must still see NotConnectedException from ListSupportedTurnToParameterTypes and the other calls after TestDriver.Disconnect. If those pass in every class, the shared helpers behave like the copies they replace.